The comments in the task-step editor form describe the enum values that drive each step's UI in uppercase names: DEFAULT, FLAG, SINGLEURL, MULTIURL, CLICK, INPUT, SELECT, INPUTLIST, OVERSPECIFYCOUNT, PLUGIN, CUSTOM and NONE. The cGlobal enums use different names. Someone reading one of these comments can't search for the value it mentions, and for a few of them it is unclear which member is meant at all. The comments should name the real enum members, so they can be matched directly to the case labels and conditions beside them.

The form fills its controls from each step in m_Task.steps by switching or branching on cGlobal enums. These include PageOverType for open-URL steps, the gUrlType of cStepGetUrls, ElemOpType for element operations and jumps, JumpCondition, SaveDBType, and GetVCodeType for login captcha handling. Next to those branches are comments that explain behaviour that isn't obvious. An unlisted OverType leaves both radios and the flag box untouched. panel4 is enabled only for two op types. udSpecifyCount is enabled for only one jump condition. Each SaveDBType case sets all three panels. isClickVCode.Checked is assigned before the captcha switch because the Custom case reads it. Those explanations are worth keeping. The problem is that they refer to the values by uppercase labels, while the code a few lines below uses cGlobal.PageOverType.Normal, cGlobal.ElemOpType.Click, cGlobal.GetVCodeType.NoneVCode and so on.

The cause is only that the comment text doesn't match the identifiers. For some values the fix is obvious: CLICK is Click, INPUT is Input, SELECT is Select, CUSTOM is Custom. Others map less directly. DEFAULT is Normal and NONE is NoneVCode. PLUGIN needs a different name in two places, SavePlugin in the SaveDBType comment and Plugin in the GetVCodeType comment. The ones I least trust are FLAG, SINGLEURL, MULTIURL, INPUTLIST and OVERSPECIFYCOUNT. I believe they are FlagCheck, SingleUrl, MultiUrl, LoopInputVariable and SpecifyCount. Before writing each name into a comment, I will confirm it against the enum declarations in cGlobal and against the case labels in the matching switch. A comment that is precise but names the wrong member would be worse than the vague one it replaces.

I considered two other approaches. I could rename the enum members to the uppercase forms so the comments become correct without edits. That would touch every use of the enums across the project, and probably any persisted task data that stores the names. That is too large and risky for a documentation fix. I could also delete the comments. But they record fall-through behaviour: some values leave controls in their previous state, and the isClickVCode ordering matters. Someone editing these switches later needs that information. Rewriting only the names in the comments keeps the explanations and changes no behaviour.

I also need to keep the meaning of each comment intact. The wording around the names stays the same. The only change is the token that identifies the value. In particular, the note on the Custom case still has to say that the image and code controls are always enabled for Custom. The note on NoneVCode still has to say that Plugin only checks its radio and leaves the enabled states as they were. Nothing in the surrounding logic changes, so which controls are enabled or visible for each value stays exactly as it is.

The same outdated labels probably appear in comments in other files that handle these enums. Those need the same pass, using the same checked mapping, so the project doesn't end up with two conventions. I'll search the codebase for each uppercase label and leave any real identifiers or string literals that happen to share a label untouched.

There is no runtime behaviour to test, because only comments change. The useful check is that the project still builds. A reviewer should also confirm that each renamed value in a comment matches a member of the enum used in the nearby code, especially the five less obvious mappings.